The ten-second skip forward and back on the video player panel jumps to the wrong place. From 44:56 in a two-hour video, Forward should land on 45:06 and Back should return to 44:56. After another, shorter video is opened, a forward skip near its end must also stay within that video's length.

Forward and Back in VideoPlayerPanel take their starting point from mMediaPlayer.GetCurrentSeekPercent(). That returns a percentage, not a playback position, but the code uses it as the current position when it steps ten seconds on or back. The result is a jump to a point near the start rather than ten seconds from where playback is. The fix is to read the real position with GetSeekPosition(). That is probably in the same unit as GetDuration(), which the same methods already use. Converting the percent through the duration would lose precision and is an indirect way to get a value the player already reports.

The second problem is miDuration. It is filled only when it is below zero, so it keeps the first video's length for as long as the panel lives. A later, shorter video would then be bounded by the wrong duration. Resetting miDuration to -1 when new video data is assigned makes the next Forward or Back read the new video's duration. A test should check a skip forward and back in the long video, then a forward skip near the end of a 15-second video, where the label must stay under ten seconds.